Several view models keep their fixed fr-FR culture in a field called `Dz`. That name suggests an Algerian culture, so anyone reading the number formatting is misled. Rename it so the name matches the French culture it holds. The formatted output must stay the same.

In `RouleauLotVM`, `LongueurTexte` formats `Longueur` with "N2" through a static `CultureInfo` field named `Dz`, and that field is loaded with "fr-FR". `CouleurLotVM`, `VenteDetailViewModel`, `LigneDetailVM` and `SalairesViewModel` use the same field the same way. The comments in `VenteDetailViewModel` and `SalairesViewModel` already describe it as French grouping with a decimal comma. So only the name is wrong: a reader sees `Dz` and expects Algerian formatting. The fix is to rename the field to `Fr` in every class. I am not merging the copies into one shared culture helper, because that would touch more structure than a naming cleanup needs. Other names in this pass, such as `D` in `FicheReferenceVue`, get clearer names too.

The field is private in each class, so the rename stays local to that class. Still, I need to update every `ToString("N2", ...)` call that uses it, or the build breaks. `DateTexte` keeps using the current culture, and I leave it alone. Nothing should change at runtime. A test that formats 1234.5 through `LongueurTexte` should still give "1 234,50" followed by the metre label.